When a run's distance equals the top score among friends' highscores, the search for the lowest friend's score above that distance can hang instead of reporting that none is above. It should return -1 promptly, and still find the right score for lower distances.

HighscoreManager.IndexBinarySearch takes the scores sorted from highest to lowest and a distance. It should return the index of the lowest score strictly above that distance, or -1 when there is none. The failing case is probably a distance equal to the top score, 300 in the list 300, 200, 100. There the search's bounds likely stop narrowing, so the loop never ends and the game freezes during a run. I'll check how the loop updates its low and high bounds and its exit test when nothing is strictly greater. I'll make the loop always shrink its range, and return -1 when the first element is not above the distance. Bolting a special case onto the top score would leave the same loop flaw in place.

The test must not freeze the test host. So it runs the call for 300 on a background thread and requires Join to finish within 5000 ms, then expects -1. It also pins down the normal case: a distance of 150 must give index 1, the score of 200, so the fix does not shift results for inputs inside the list. Equal scores count as not above, so a distance exactly on a score must skip it.